The dynamic-download path has almost no test coverage. Nothing checks what happens when a version request fails, when a download gets a 404, has the wrong MD5 or stalls, when a load has to fetch a missing bundle and its dependency, or how background groups wait behind foreground ones. One bug is already known: when a file joins a download group that is already waiting, the group's size shares are not rebuilt, so its progress is wrong. I want that fixed, and I want tests that pin down these behaviours so later changes cannot quietly break resource updates.

The test harness currently advances the game clock by 0.02 seconds on every frame inside RunUntil. That is a problem for any test about stalls or timeouts. A run that spins through many frames slowly pushes the clock forward, so a download could time out simply because the run was slow. I want the clock to stand still inside RunUntil, with Frame(0f), so that time moves only when a test calls Frame with explicit seconds. A stall test then controls exactly when a stall limit is crossed. I also have to update RunUntil's summary so it says this.

The file server holds stalled requests with a public ManualResetEventSlim. Each held request blocks a thread-pool thread in Wait. With several stalled bundles in one test, and a downloader that restarts stalled requests, that can starve the pool. I plan to handle each request in its own async method that awaits a private TaskCompletionSource, so nothing blocks while a request waits. The test will release the gate through an Open call instead of reaching into a field. This also moves response writing to WriteAsync.

The real bug is in AddDownLoadResVO. InitFileSize's comment says callers clear fileSizeMap whenever the file set changes, but nothing makes them do so. A file added to a group that already exists therefore keeps the old size shares, and curProgress comes out wrong. The cleanest fix is for AddDownLoadResVO to clear fileSizeMap itself when it adds a new name. InitFileSize then rebuilds on the next read, and no caller has to remember the rule. A name that is already in the group is still ignored and leaves the map alone. I will reword both comments to match.

For the tests, a shared helper ships a version listing Panel (which depends on Atlas through the manifest), Other, Lost and StallC, with the server holding zips for all of them except Lost. A small listener records the PROGRESS, COMPLETE and ERROR events for a path, and a counter reports how many requests hit a given path.

These are the cases I want to cover:
- An empty version URL answers null straight away.
- A missing version file raises GAME_UPDATE_ERROR with "version:404 Not Found".
- A missing time-stamped list raises "versionTime:404 Not Found" and never calls back.
- In DownQueuest, a 404 reports "404 Not Found".
- A bad MD5 reports "MD5校验不一致" and leaves no file on disk.
- A stalled file is requested again after each Frame(11f), two restarts in all, and the third such frame marks it isOverTime.
- Loading Panel reports a total size of 200, downloads Atlas as well, fires PROGRESS first and COMPLETE last, and delivers the object.
- Loading Lost ends in an ERROR event. Two requests reach the server for it, probably one retry.
- DownLoadAsset, with dynamic download both off and on, completes with a false flag the first time and with true when the bundle is already there.

Two ordering cases matter most. In the first, background loads of Other and Panel go ahead of a foreground StallC. Other finishes, Panel waits in the group with no request made, and once the stall opens the order is Other, StallC, Panel. In the second, a file joins a waiting group: Atlas disappears from streaming assets while Panel waits behind StallC, so Panel's group picks up a new file. That case checks that everything still completes in the order StallC, Panel, Panel. It exercises the rebuilt size shares, which a stale fileSizeMap would leave wrong. I still need to look at how the waiting group uses those shares during that run.